The shared instrument data model has a new, consolidated vocabulary for outputs, control commands, reading types, reading statuses, block acknowledgements and reading property types, and the G2000 protocol instrument has not been moved onto it. It still uses the old names and no longer builds against the shared definitions. It needs to use the new vocabulary with no change in behaviour on the wire: same pump control, same power-off handling, same mode bytes, same download parsing. Consumers should then see G2000 readings and statuses in the same terms as the G5000 and INCA instruments.

The G2000 instrument maps its own protocol onto the shared enums. Several places still use names that the shared model has dropped. ControlOutputAsync only accepts DigitalOutputs.Output0, which is the pump. The control switch shares a branch between RebootToBootLoader and ControlCommands.PowerOff. Live readings ask for Target, Ambient and Raw, and Get2000ReadingType turns Raw into 2, Ambient into 1 and everything else into 0. Decoded values get ReadingStatus.OK or NoReading. The sample-point upload loop stops on BlockAcknowledgements.Success. Reading header fields are typed StringList, IntegerList or String. The G5000 and INCA instruments are being moved to the same names (Good, NoData, Filtered, UserLinear and so on), so this file is the one left behind.

I am renaming, not redefining. Output0 becomes DigitalOutputs.Pump, and the existing comment already says only the pump may be controlled. PowerOff becomes PowerOffWithoutPurge, because this path sends the plain power-off command, the same one used for the boot-loader reboot. Target and Ambient become Filtered and UserLinear. The wire mapping must stay 0, 1, 2, so only the case label and the doc comment change, and the default branch still yields 0 for Filtered. OK becomes Good, NoReading becomes NoData, and Success becomes Good. For header fields, StringList becomes AnswerText, IntegerList becomes MultiChoice and String becomes Text. The check in the FixedLengthAnsiString branch has to follow, or header strings would stop landing in readingValue.Value.

I could add aliases for the old names in the shared enums so this file keeps compiling untouched. I won't. Two names for one value would bring back the split vocabulary the consolidation is meant to remove, and the other instruments are already moving across.

A few smaller fixes come with this. Every ReadBytesAsStringTo call passes a char terminator ('P', ':', '\0'). That helper now probably takes a byte, so each terminator gets an explicit (byte) cast. The bytes sent and compared stay the same. The foreach over samplePoints.Root.Children uses var. I am giving it the explicit SamplePoints.SamplePoint type, because the children's element type is probably not strongly typed enough for the loop body's member access. The OBLAVIK.Melletor.GasAnalyserManager.Data.Linq using looks unused now, so I am dropping it. I am also adding a success reply-header constant equal to ReplyStart next to the other protocol bytes. I still need to check which code expects it.

Edge cases are mostly about the sentinels. NoDataShort, NoDataUShort and NoDataInt32 must still give NoData and leave Number untouched. Every other value must still be scaled by 10 to the Divisor power and marked Good. Cancellation in the upload loop must still break out exactly as before. The pump guard must still return false for any other output. I also need to look at every consumer of these enums beyond this file, such as UI, exporters and persistence, and check whether any of them stored the old enum values numerically.

Tests should pin down several things. Filtered, UserLinear and Raw must produce mode bytes 0, 1 and 2. A short, ushort or int32 field holding its no-data sentinel must come back NoData, and an ordinary value with a divisor must be scaled and marked Good. Byte fields must come back Good. A Text header field must get its string as the value. ControlOutputAsync must refuse any output other than Pump. RebootToBootLoader and PowerOffWithoutPurge must send the same bytes.